The ledger and main-account query helpers get company handling from extension methods on queries and data sources. That handling means setting the company's data area and listing filters other than the data area filter. The extension methods live in the business-connector query-rules namespace, so every caller must import that namespace just to scope a query to a company. I want this company handling to be one explicit, shared piece that both the client and server service code can call without that import. Query results must stay exactly as they are today.

Right now the ledger-table code calls dataSource.GetFiltersExceptDataAreaId() in three places to look for the AccountPlType filter and to resolve filter metadata through _axServerService.Entity. When it builds the LedgerTableInterval query, it scopes that query with qwa.SetDataAreaId(company). The server-side AX helpers do the same on MainAccount data sources and on the DimAttributeValueTotallingCriteria query. They reach these helpers through a using of the QueryRules namespace. The calls read like members of the query model, but they are really company rules bolted on from outside.

I'd rather have one static home for this logic and call it with the query or data source as an argument: CompanyOperations.GetFiltersExceptDataAreaId(dataSource) and CompanyOperations.SetDataAreaId(query, company). That makes it obvious at each call site that company scoping is a separate concern, and the server helper no longer needs the QueryRules import. I could keep the extension methods and only move their namespace. But that keeps the hidden coupling, and any file that forgets the import would lose the methods with a confusing error. The call sites in this class change mechanically. The server helper also needs one overload taking a ServerQuery, because GetMainAccountFilterField enumerates filters on the whole query. While I'm in there, the totalling-criteria output fields should use Aggregation.None, like the interval query, instead of Aggregation.Default.

Behaviour must not move. The filter enumeration has to keep skipping only the data area filter and keep its order, because the metadata loop notes that the last matching data source wins. SetDataAreaId must still restrict to the given company. Other callers of the old extension methods probably exist and need a look. A test should run a real query with a filter and a sort, plus a balance sum per account, to pin down that results are unchanged.